When a node's or arrow's stored text has a description containing a '|' character, the details panel shows only the part before that second '|', so the rest of the description is silently lost. The full description should appear. Also, after deleting an arrow, the panel keeps showing the deleted arrow as if it were still selected.

DataContext holds "name|description", and both the node-selection path and the arrow-selection path split it on '|' and show values[1] as the description. A description that itself contains '|' is therefore cut at the second separator, as the existing comment admits. Limiting the split count is one option, but I am keeping the existing Split and rejoining everything from index 1 onward with '|'. That keeps the values.Length > 1 check and the empty-description branch exactly as they are. The same truncation probably happens when arrows are saved, where words[1] is read, so that spot needs the same fix.

In the delete handler, DeleteSelectedArrow removes the arrow, but selectedArrow still points at it and the panel still shows its details. I'll set selectedArrow to null and call SetArrowDetails so the panel is cleared; what SetArrowDetails does with a null selection still needs a check. Tests should cover a description with several '|' characters shown intact, a value with no '|' giving an empty description, and a delete that leaves no arrow selected.